The time zone serialization here has fallen out of step with the rest of the library, which is moving to one shared XML-escaping helper and a renamed pair of time-change serializers. The DisplayName and the standard/daylight rule output need to follow that, or the time zone XML may come out malformed.

Today this method escapes the optional name with XmlHelper.ToString and appends standardTime.ToString("StandardTime") and daylightTime.ToString("DaylightTime") just before the closing "/>" of the Period start tag. The comment says that output lands inside the start tag, so it has to be attribute text, not child elements. Elsewhere the serializers are being swapped. The TimeZone writer, which puts the rules between <t:Bias> and </t:TimeZone>, moves from ToXml to ToString. So here the matching switch is from ToString to ToXml. I can't just keep the old call, because its meaning has moved to the other form. I should check the time-change class to confirm which method now gives attributes. Other writers are moving to Util.EscapeXml, so DisplayName should use it too.

The null checks stay as they are. A null name still drops DisplayName, and a null rule still adds nothing. A test should serialize a zone whose name holds characters like & and <, with both rules set. It should then parse the result and check that DisplayName comes out escaped and Period is a well-formed empty element carrying the rule attributes.